The HUD wiring step only fills a script's GUI reference when the world left that field empty. Anything the scene already holds, even a stale or wrong object, stays in place, so the HUD can end up pointing at the wrong bar, button or popup. If one of the gameplay scripts is missing, the step quietly skips it and the ride starts with broken GUI and no hint why. The screens built here should always be the ones the gameplay, tutorial, player and boost scripts use, and a missing script should fail loudly at wiring time.

Right now `Wire` looks up `GamePlayHandler`, `TutorialManager`, `PlayerController` and `BoostController` with `Find<T>()`. Each lookup is wrapped in a null check, and each field is only assigned when it is null. For the `PurchaseStatus` array the condition is null or shorter than 5. For the two boost scale floats it is equal to `0f`. After all that it hides `mProgressBar`. The result is that whatever the world serialized wins over what this class just built. That includes references to objects this code then treats as unused, which is probably how the HUD drifts out of sync with the screens built here.

The cause is the "fill in only where empty" policy. This class builds the GUI objects (`mBG`, `mProgressBar`, `mBoostBar`, `mBoostButton`, `mPolice`, plus the prefabs and textures from `Prefab`, `Tex` and `Texs`). So it should be the one source of truth for these fields. I'll assign every field unconditionally, and reword the doc comment so it no longer says "where the world left them empty".

I'm also dropping the null guards on the `Find` results. Skipping a script silently hides a broken scene until gameplay misbehaves much later. A `NullReferenceException` thrown inside `Wire` points straight at the missing component. One alternative is to keep the guards and log a warning. That just recreates the quiet failure with extra noise, so I'd rather it throw. With no guard, `TutorialManager` collapses to a single chained assignment, since nothing else on it needs setting. Another alternative is to keep the checks but compare against the built objects. That adds logic with no gain, because we always want the built object.

Two edge cases need care. First, the boost scales. They used to keep any nonzero scene value, and now both `_fProgressBarmaxscale` and `_fTutorialProgressBarmaxscale` always take `mBoostBar.transform.localScale.x`. That is only right if `mBoostBar` is at full scale when `Wire` runs, so its construction order still needs a look before `Wire`. Second, `PurchaseStatus` is now always replaced with a fresh `Texs("PurchaseStatus", 5)`, even if the scene had a longer array. I should check whether anything indexes it past 4.

Nothing else in the shown code needs changing. The call to `mProgressBar.SetActive(false)` and the `SceneObjects(screens)` call above stay as they are. Whatever calls `Wire` should probably run only in scenes that really contain all four scripts. A menu-only scene would now throw, so those call sites still need checking.

A test should load a scene where these fields already hold other objects and nonzero scales, run `Wire`, and check that each field now matches the objects built here and that both scales equal the boost bar's x scale. A second test should remove one of the four scripts and check that `Wire` throws rather than returning quietly.